This report class still carries a private helper, TryBuildRtaIdList, that turns a registrar id string into an SQL IN list, and similar helpers sit in other report classes. It should go so the class holds only code that is used and maintained.

Today TryBuildRtaIdList trims the input and strips leading "(" and trailing ")" characters with TrimStart and TrimEnd. It then splits on commas, trims spaces and single quotes from each part, and parses each part as a long. It returns false on any empty or non-numeric part and otherwise builds "(12,7)"-style output. As far as I can tell nothing in the class calls it, so I will search the project to confirm there are no callers before deleting it.

Other report classes hold near-copies of this helper: BuildRtaIdList, FormatRtaIdList, BuildInList and BuildSqlInList. They differ in small ways. Some use TryParse and return null, some let Int64.Parse throw, and some strip the parentheses only when both are present. Folding them into one shared helper would mean choosing one of these behaviours for code that no one calls, so deleting is simpler. After the removal I need to check that the using directives for CultureInfo, NumberStyles and List are still needed by the rest of the file. The main check is that the project still builds and that no report query changes its output.